The RpgCamera script is noisier than it needs to be. Its fields carry explicit default initializers that just restate their defaults, and it refers to its own transform through `base.transform` when plain `transform` means the same thing. I'd like it tidied into idiomatic Unity C# so it is easier to read and maintain, with no change to how the camera behaves or to what the inspector shows.

Right now `collisionLayers`, `_currentOffset`, `_oldRotation` and `_angle` are each set to `default(...)` of their type. That is exactly what C# already gives an uninitialized field, so these initializers are dead weight. For the serialized `collisionLayers`, the inspector value overrides the initializer anyway, so dropping it shouldn't change any saved scene or prefab. `Start` already assigns `_angle` and `_currentOffset`. The script also reaches its transform through `base.transform`, both when caching `_t` in `Start` and in the `minPos` height clamp at the end of the update path. Because RpgCamera derives directly from MonoBehaviour, `base.transform` and `transform` resolve to the same Component property, so writing it the plain way behaves identically.

I'm keeping `transform` in the clamp rather than swapping in the cached `_t`. Swapping would be a slightly bigger semantic step, and I only want a no-behaviour-change cleanup here. I'm also leaving the clamp's `<` comparison and `minPos` untouched. There's no new logic to test; it's enough to check that the camera still follows the player and still can't go below a world height of `minPos`.